In a championship, a player sitting in a later slot with an empty slot before them is given the wrong mini-game. In Cairo, a lone player in the second slot gets the first slot's FPS game instead of FG. Each player should play the game of their own slot, matching how the tournament start assigns games.

In this loop over this.players, the counter i counts only non-null entries, busy or not. It indexes playerObjects, miniGamePositions and contest.gameTypes alike. Those first two lists are lined up with the non-null players, so i is correct for them. contest.gameTypes is per slot, as startTournament uses it. When an earlier slot is null, i falls behind the slot number and the player is handed an earlier slot's game type. I'll keep a separate slot counter that increments for every entry, nulls included, before the null check. I'll use it only for gameTypes and leave i for the seat object and position, and update the comment to say so.

A test should pin down the case of null then Player in Cairo. Cairo's game types are FPS then FG. The single mini-game that starts should be an FGMiniGame. Where else i is advanced, and whether other per-slot lookups in the file share this flaw, still needs a look.